Three of the Instantiate calls in HurdlesTrackManager end with a doubled semicolon, leaving a stray empty statement. These are the track middle, rail camera and fence flag pieces. It compiles, but it reads like a typo, can trigger analyzer or IDE warnings, and clutters the track-building code. Please clean up these lines so each statement ends normally, with no change in behaviour.

While building the track, HurdlesTrackManager creates several objects with Instantiate(MediaManager.manager.GetMedia(...)) as GameObject. One is TRACK_MIDDLE when i == 0. Another is RAIL_CAMERA when i%4 == 0 and listRailsCameraGFX.Count < 6. The third is FENCE_FLAG when i % 10 == 0 and listFenceFlagsGFX.Count < 3. Each of these three lines ends in ";;". The second semicolon is an empty statement. C# accepts it, so nothing breaks at runtime, but it is noise and probably a copy-paste leftover, and analyzers tend to flag possibly mistaken empty statements.

The fix is to delete the extra semicolon on those three lines and nothing else. Scaling, positioning with Vector3.right*i, and adding to the lists stay exactly as they are. The only thing to watch is that none of these lines sits in a spot where an empty statement is the body of an if or loop. Here each is an ordinary statement inside a braced block, so removing it cannot change control flow. There is no behaviour to test beyond checking that the project still compiles and the track builds the same way. It may also be worth searching other files for the same pattern.